The processing-queue entry points in the native module still have opaque four-letter names: ajoh, ajpj, ajpx, ajpz, ajqa, ajqb, ajqc, ajqd and ajqe. Neighbouring functions already have descriptive names such as GetProcessingJobs, MoveProcessingJobUp and CancelProcessingJob. Because of this, the queue window code and the queue tests are hard to read, and a reviewer has to open the module to learn what each call asks or does. These functions should get names that say what they do. Callers should be updated to match, and behaviour should stay exactly the same.

Each of these static methods on Module takes a WProcessingListController pointer. What they do is clear from their bodies and doc comments. ajoh attaches the queue window's controller to the processing manager so it is told of queue changes. ajpj moves a waiting job below the one after it, and leaves the last job in place. ajpx flips onlyShowingProgress and tells the queue window to show only progress or the full queue. ajpz returns keepOnTop, and ajqa flips it. ajqb is true when the job's status is kReadyForProcessing, and ajqe is true when it is kBeingProcessed. ajqc says whether the job is last in the queue. ajqd says whether it is first among the waiting jobs. The only thing wrong is the naming, and the inconsistency with neighbours like MoveProcessingJobUp makes it stand out.

I'll pick names that match the conventions already in the file and in the form. ajoh becomes AttachProcessingListController. ajpj becomes MoveProcessingJobDown, to pair with MoveProcessingJobUp. ajpx becomes ToggleShowOnlyProgress, ajpz becomes GetKeepOnTop and ajqa becomes ToggleKeepOnTop. ajqb becomes IsProcessingJobReady, ajqe becomes IsProcessingJobBeingProcessed, ajqc becomes IsLastInProcessingQueue and ajqd becomes IsTopOfProcessingQueue. The last two line up with the form's own helper names, CurrentlySelectedItemIsTopOfProcessingQueue and CurrentlySelectedItemIsLastInProcessingQueue. I could add wrappers with new names and keep the old ones, but that would leave two names for each function. A clean rename is simpler, since the callers are in this codebase.

Only the method names change. Bodies, signatures, the queue lock usage and the [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the bool marshalling to callers is unaffected. The doc comments already describe the behaviour and need no edits. One edge case to keep in mind is that these are public statics. If anything else binds to them by name, for example through reflection or an export, it would break. I still need to search for string references to the old names.

Callers have to follow. The processing list form calls ajoh in its constructor. It calls ajqe and ajqb when filling the lists and the currently-processing label, ajpz in DecideWhetherOnTopOfEverything, and ajqd and ajqc in its selection helpers. The queue tests call ajqd, ajqc, ajpj and ajqb. Other form handlers probably call ajpj, ajpx and ajqa from menu or button events, so I need to search the whole project and update every reference.

For testing, the existing queue tests already pin down the behaviour under the new names. They check that moving the last job down leaves the order unchanged. They check that moving the first job down after moving the third up gives files[2], files[0], files[1]. They also check that top and last track the reordered queue, and that a job is not ready when it should not be. If those still pass and the build compiles with no remaining reference to the old names, the rename is complete.